The exam service interface's StartExamSessionAsync signature no longer matches its implementation. The interface promises a possibly-null result and requires non-null client IP and machine name. The implementation returns a non-null session state, and callers may not always have a client IP or machine name to pass. The interface should state what the method really does.

Right now IExamService declares StartExamSessionAsync as returning a nullable ExamSessionStateDto and taking non-nullable clientIp and machineName strings. The implementation in CBT.Admin.Services is changing to take string? for both, and it already returns a non-nullable ExamSessionStateDto. With nullable reference types on, that mismatch probably gives warnings. Callers that lack an IP or machine name would be pushed into passing empty strings or null-forgiving operators.

I'll align the interface with the implementation: a non-null return, and clientIp and machineName marked nullable. I'm keeping the two parameters nullable, not defaulted, so every caller still passes them explicitly. Because the return becomes non-nullable, any caller that null-checks the result now has a redundant branch and needs a look. Inside the implementation, anything that reads clientIp or machineName must cope with null. A test should start a session with null IP and machine name and check that a non-null state comes back.